The HttpClient extension helpers in Galdelin.Kiosk.Integration.Api.Extensions have several async methods that store an awaited result in a local variable only to return it on the next line. The same pattern, along with fully qualified type names and leftover unused reads, shows up across the integration code and makes it noisier than it needs to be. I'd like these helpers tidied so each method returns its awaited result directly, with no change to behaviour, signatures or what callers receive.

Right now the GET helper, GetAndCheckResponseAsync, the post-and-check method and PostAsync each await a call, then hold the value in a local such as content or result and return it on the next line. The local is never inspected, logged or transformed, so it adds a line and a name without adding meaning. In GetAndCheckResponseAsync I keep the separate data variable, because it feeds GetKioskApiResultAsync. Only the final result-then-return pair collapses.

I return the awaited expression directly rather than dropping async and returning the Task. Returning the Task would change exception timing. It would also risk the HttpResponseMessage or request objects being handled differently relative to the awaited read. Keeping async and await preserves the current behaviour exactly, so the generic types and the nullable headers and cancellation parameters stay untouched. It's a purely mechanical edit: ReadJsonAsync, ReadKioskApiResultJsonAsync and GetKioskApiResultAsync are still called with the same arguments and the same cancellation token.

The same cleanup applies nearby. In AuthRequestHandler I import Watchdog.Interfaces.Certificates instead of using the global::-qualified ICertificateAccessor. I still need to check that this using doesn't create an ambiguity with another ICertificateAccessor in scope. In the same handler, SignAsync reads the content as a string into stringToSign but never uses it, so I remove that read; the signature is computed from bytesToSign. The encryption helper, BaseClient.RecreateClient and the SendAsync override get the same direct-return treatment. Existing tests for these helpers should keep passing unchanged. If any are missing, a test that deserializes a known JSON body through GetAndCheckResponseAsync and PostAsync would confirm the returned values stay the same.